The calculator mapping self-reference check uses its own private parent-walking helper to decide whether the calculator and the data component are nested in each other. That duplicates hierarchy logic the component algorithms already provide. It should use the shared component-structure check instead, so that what counts as "nested" is defined in one place and the self-reference error matches how the rest of the code treats nesting.

The validation yields CalculatorMappingErrors.SelfReference when the data component is the calculator itself, or when either component is an ancestor of the other. Ancestry is decided by a private IsAncestor that walks the Parent chain from the component upward and compares each step with the candidate ancestor. ComponentStructure in ParameterStructure.Algorithms.Component already provides IsDirectOrIndirectChildOf, which probably answers the same question. I'll use that, with the arguments swapped relative to IsAncestor: IsAncestor(Calculator, dataComponent) becomes IsDirectOrIndirectChildOf(dataComponent, Calculator), and the reverse likewise. I'll also add the using directive and delete IsAncestor. The equality test and the null check on dataComponent stay as they are.

I still need to read IsDirectOrIndirectChildOf to confirm two things. First, it must walk the same parent chain that IsAncestor walked. Second, it must return false when the two arguments are the same component, so the separate equality check keeps its role. Tests should check that SelfReference is reported for an identical component, for a data component nested at any depth under the calculator, and for the calculator nested under the data component. They should also check that no such error is reported for siblings or for unrelated components.